The school's name is held in a startup field called `FirstSchoolName`. There is only one school, so "First" is misleading and suggests a second one exists somewhere. Rename it to plain `SchoolName` so readers of the startup settings and every report or form that shows the name aren't confused.

At startup, `AppDatabase.Startup` reads the school settings row. `FirstSchoolName` takes its value from the column resolved by `StringTable.Resolve(1750)`, alongside `SchoolCity`, `SchoolCountry` and `SchoolPrincipal`. After the reader closes, a null or whitespace name is the signal that no settings were loaded, and `ShowLabels` then falls back to `Numbers.GetConstant(396) != 0`. The "First" prefix doesn't fit its sibling fields and describes nothing real. This is a pure rename: the column read, the whitespace check and the `ShowLabels` fallback all stay as they are. I'm not adding a forwarding alias, because it's a public static field inside the app and every consumer can be updated together.

The consumers need the same rename. These are the document title run, the drawn header text in both `ShowHeader` branches, the UmAlQura date line, the report parameters for the single-student layouts, and `RecordEditorForm_Load`. Other files probably reference it too, so I'll search the whole solution and let the build catch anything I miss. A test should check that a loaded name still reaches the report title and parameters unchanged. It should also check that a blank name still triggers the `ShowLabels` fallback.